When a serial device wrapper is built through its protected parameterless constructor, the wrapper levels do not agree on one native object: the base level builds its own, and this level builds a second one for itself. Calls routed through different levels then act on different devices, and only one object is released once. Every level should share a single native serial device, freed exactly once. The same should hold for the other device wrappers.

Right now the parameterless RFSerialDeviceNet constructor runs the parameterless base constructor implicitly. It then allocates 0x58 bytes with Module1.@new, constructs the object in place with Module1.aae and stores it in _rfSerialDevice. Whatever native object the base made is probably separate, so this level's view and the base's object do not match. The cleanup comments already say the base deletes the shared native object once, which only holds if every level got the same pointer. The outer try/finally that calls base.Dispose(true) exists only because the base was already built before the native allocation could fail.

I will build the native object first, in a private static helper, and chain to the pointer-taking constructor with this(...) so that one pointer flows to every level. I still need to check that this constructor forwards the pointer all the way to the base. The helper keeps the inner try/finally, which deletes the raw memory if aae throws, and still returns null when the allocation returns null. The outer try/finally goes away because nothing has been constructed yet if the helper throws. The other wrappers (RF60x, RF603, RF605, Ethernet, RF625, RF625_Legacy) get the same treatment. A test should check that after parameterless construction the base and derived pointers are the same, that disposal frees the object only once, and that a throwing in-place constructor releases the raw allocation.